When an aircraft waiting in the single-apron queue is destroyed or becomes null, it stays at the head of the queue and blocks every aircraft behind it from getting a gate. The queue should skip such stale entries so that gates keep being handed out.

In GateManager, both places that service waitingAircraftSingleApron only act when the list is non-empty and its first element is not null. If the head entry is null, which in Unity probably also covers a destroyed aircraft whose reference still sits in the list, the condition is false. Nothing else in these paths takes that entry out, so it stays at index 0 and the valid aircraft queued behind it are never considered. The queue stalls for good.

I purge null entries with RemoveAll right before each of the two checks. I prefer this over dropping only the head: a null can sit anywhere in the list, and because the head is re-added at the back when all gates are taken, it would reach the front again later. RemoveAll uses Unity's overloaded equality, so destroyed objects are caught as well. The existing null check on the head stays and is now just a safeguard. A test should queue a destroyed aircraft ahead of a live one, free a gate, and check that the live aircraft is assigned.